This file carries some small clutter that makes it harder to read and produces needless compiler noise. The authority lookup uses a connection named `con3` even though it is the only connection in that block, which suggests siblings that do not exist. `AddSalesTransactiongetveh` declares a `DataTable` it probably never uses. The button handler that opens the portal page builds a one-use `Uri` variable. I want these tidied with no change in behaviour: the same query, the same parameters, and the same URL opened in the system browser.

Today the authority lookup opens a `SqlConnection` called `con3` inside a `using` block. It builds a command against `newdeviceacess` filtered by `@userid` and fills `dt2` through a `SqlDataAdapter`. It opens the connection only if it is closed, then closes it after the fill. The name `con3` carries no meaning here. It reads as if there were a `con1` and `con2` nearby, so I rename it to `con` everywhere it appears in that block: the command constructor, the state check, `Open` and `Close`. The connection string, the command text, the timeout and the error handling stay exactly as they are. The rename must reach every use in the block, or the code will not compile.

In `AddSalesTransactiongetveh`, the local `dt` is declared before the command to `[CustomerMaster_SP]` is set up on `cn.con`. I believe nothing in the method reads it, so it is dead and probably raises an unused-variable warning. I still need to check the rest of the method body before deleting it. If `dt` is assigned or returned further down, removing the declaration breaks the build, and then it has to stay.

In the button handler, `uri` is built from `lblid.Text` and used only once, in `Browser.OpenAsync`. I construct the `Uri` inline in that call, keeping the same string concatenation and `BrowserLaunchMode.SystemPreferred`. The blank lines left behind can stay.

None of this should change runtime behaviour. A check only needs to confirm two things: the authority lookup still returns the same rows for a given `App.UserName`, and tapping the button still opens the same page with the label text appended.